The Classic admin report-template pages no longer compile. Several files import `Dravobex.ContentCentral.BusinessObjects.ReportTemplate` as if it were a namespace, but it is a type. This page and others also declare fields, control references and match-prefix constants that the compiler rejects as duplicates, or that are unused. Some files import namespaces that no longer resolve. The web UI needs to build cleanly again, and the report filter pages must behave exactly as before: same controls, same control identifiers, same filter handling.

The page's `using` directives treat `ReportTemplate` as a namespace so that its nested types, such as the filter type enum and `FieldMatch`-related members, can be named directly. `ReportTemplate` is a type, though, so a plain `using` of it is an error. I'll switch it to `using static`, which brings the nested types into scope by their simple names. That is the same fix the other report-template files need, and it avoids fully qualifying every reference, which would touch far more lines. The `UserManagement` import is also unused or unresolvable here, so it goes.

The class also declares `_reportFilter`, the `dtf…` and `aptf…` match prefix constants, the event names, and control fields like `listFilterApprovalProcesses`, `listFilterApprovalProcessTimeframes`, `panelApprovalProcessTimeframeMatches` and `hrApprovalProcessTimeframeMatches`. The page is probably partial, so these are likely declared again in a designer part or a sibling partial file, which gives duplicate-member errors. I still need to confirm that each removed name is declared elsewhere with the same type and, for constants, the same string value. Control ids are built from those prefixes, so a mismatch would silently break postback lookups. I also need to confirm that the markup controls are still wired up.

In the shared admin base, `ReportFilter` becomes partial, and its fields and `[Serializable]` attribute must still exist on some part. The filter lives in page state, so I need to check that serializability survives. A test should build the project, then load a report template and add or remove approval-process-timeframe and doc-type field matches across postbacks. It should confirm that the filter details and match inputs round-trip unchanged.